A view model in SolmeZaUI's ViewModels namespace has small bits of noisy code. The OpenWebsite assignment wraps a lambda in an explicit delegate constructor, and _IsShowDetailsVisible ends its comparison with a redundant "? true : false". This is part of a wider cleanup pass. Both should read plainly, with behaviour unchanged.

In the constructor, OpenWebsite is set with new OpenWebsiteDelegate(url => MessageBox.Show(url)). The property's type already fixes the target delegate, so the lambda converts to it directly and the wrapper adds nothing. _IsShowDetailsVisible computes _detailedInfoItems?.GetLength(0) > 0 and then maps the result to true or false with a conditional. Comparing a lifted int? against 0 already gives a plain bool, and null compares as false. So the conditional is redundant. Dropping it keeps the documented contract: false when there are no detail items and when the array is empty.

I'm keeping the null-conditional comparison as it is rather than rewriting it with Length or an explicit null check. That keeps the edit minimal and the meaning obvious. Nothing else needs to change, since neither member's type or name changes. A test could check that the property returns false for a null array and for an empty one, and true when there is at least one detail item.